The name validation in the device settings form uses a local variable with the same name as the form's `originalName` field. It holds the text being typed, not the loaded name, so the duplicate-name check reads as if it compares a value with itself. Rename it so the check reads correctly, with no change in behaviour.

In NameTextBoxValidating I read nameTextBox.Text into a local named originalName. I then test whether FindDevice returns a device for it and whether it differs from this.originalName. The comparison works only because of the `this.` qualifier, and the local's name says the opposite of what it holds: it is the candidate name, not the loaded one. The comment about typing back the loaded name is correct, but the code beside it is hard to check against it. Renaming the local to name keeps the logic the same: reject only when another device owns the name, set the NameAlreadyInUse error with the typed name, and cancel so Validated never fires. Renaming the field instead would touch more code, probably other methods that set or read it.

This is part of a wider cleanup of misspelled or misleading identifiers, such as the connection-failure parameter and the disconnect click handler. Nothing observable changes. An existing test, if there is one, should still show that entering the loaded name passes, and that another device's name sets the error and cancels.